The down converter self alignment is never tied to an instrument. Its m_dc field stays unset, and its attributes rely on a bits enum and a boolean form. The alignment should build through the server and hardware manager like the other alignments, so it can run against the configured profile.

At the moment DownConverterSelfAlignment declares a protected m_dc but has no constructor. Nothing ever fills m_dc, so the algorithm has no handle on the DownConverter. The flatness and absolute amplitude alignments are getting a constructor that takes a PhysicsServer and a HardwareManager, passes both to the base, and fetches hardware by name through GetHardware. I am giving this class the same shape and looking up "DownConverter". This one needs only the down converter, so I am not adding the m_AllowAlign guard those classes use, although a null lookup stays possible. The attributes move to plain integers: AlignAllNow(1) and PowerUpAlign(0), in place of true and DownConverterAlignBits.AB_First13k. The SysInteraction using goes away.

I still need to check that the AlignmentAlgorithm base has a matching (server, hwMgr) constructor and that the attribute constructors take ints. A test should pin down that with profile SA1 connected, building this alignment leaves m_dc set to the profile's down converter.